The colour-kind enumeration has several names for "no colour specified": Default in some places, Unknown in one, Unset in another. Code that checks whether a border edge or fill colour was left empty does not read the same way from file to file. A reader cannot tell whether these are one state or three. That makes the border and fill normalisation rules hard to trust and easy to break. I want one clearly named "no colour" kind, used the same way everywhere. Normalisation of borders and pattern fills must behave exactly as it does today.

Every site I'm touching tests whether a colour was never given. NormalizeBorderSide turns a colour whose kind is Default but whose Tint is non-zero into index 64. It also gives any edge that has a colour but no explicit style a Thin line and sets the Style flag. EnsureBorderColor does the reverse: it assigns Auto when an edge has a real line style but a Default-kind colour. The fill logic works the same way. A Solid pattern gets foreground index 64 and background index 65 when those colours are Default. A pattern of None whose background is neither Default nor Auto is promoted to Solid. Elsewhere, a non-None pattern with a Default foreground gets Auto. Two other files apply the same "background set but no pattern, so make it solid" rule, but they compare against Unknown and Unset instead.

The trouble is the names, not the rules. Three identifiers are used for the "nothing here" state, and whether they share one underlying value still needs a look. If they do, the code is only confusing. If they don't, the promotion-to-solid checks in the other files disagree with this file about what counts as empty. I'm moving every comparison onto one member, None. Probably the enum itself gets consolidated at the same time, and any remaining uses in files I haven't opened still need to be found and switched. A helper like IsEmpty on the colour struct would also work, but it adds a layer without fixing the naming. Keeping the old names as obsolete aliases would leave the ambiguity in place. A straight replacement keeps each condition textually the same apart from the name, so each is easy to review.

Some edge cases need care. Auto must stay distinct from None: flag6 tests Auto separately, and the Auto-assignment paths rely on Auto counting as "set". A default-constructed colour has to land on the None kind, probably the zero value. Otherwise fresh BorderEdge or PatternFillStyle instances would skip normalisation. The tint-only border case also depends on None being the kind a parser leaves when it sees only a tint.

Tests should pin down the current behaviour. An edge with only a tint gets index 64 and a Thin style. An edge with only a style gets an Auto colour. A Solid fill with no colours gets 64 and 65. A None-pattern fill with an explicit background becomes Solid in all three code paths. An Auto background does not trigger that promotion here. A non-None pattern with no foreground ends up Auto.